The AES blob format carries an HMAC, but that HMAC covers only the ciphertext. If the stored IV is changed, verification still passes and decryption returns altered plaintext instead of failing. Any change to the IV should make decryption refuse the blob, the same way a change to the ciphertext already does.

Right now the encrypt path computes the HMAC over `result` alone with the derived key and stores it at index 4. The IV sits at index 1, outside the HMAC. Decrypt runs `VerifyHash` over `secureText` alone before decrypting. With a chaining mode, the IV feeds directly into the first plaintext block. So flipping a bit in the stored IV changes the first block of output while the signature still matches. I want the HMAC to cover the IV too. I'll prepend the IV to the ciphertext on both sides, using `alg.IV` when encrypting and the unpacked `iv` when verifying, and join them with LINQ `Concat`. Both sides need the same order or every blob fails.

One consequence is that blobs written before this change have an HMAC over the ciphertext alone. They will probably stop verifying, and that needs a look. The comments in both places should say the IV is covered. The test should round-trip a blob, flip one bit of the IV at index 1, repack it, and assert that `Decrypt` returns null.